The status-pack handler in the LINCamV4 client and in the ModelView panel is spelled "OnStatusRecieved", and a comment in ModelView refers to it by that spelling. In both Dispose methods, the local that holds the result of Interlocked.Increment is named "previousDisposedState", which implies it is the value from before the increment. Correct the spelling and give the local a name that matches its value, so that readers aren't misled. Behaviour must not change.

The handler is private in both classes. It is attached to StateReceived and detached again in two places in each class: the constructor and Dispose in LINCamV4, and OnActivated and OnDeactivated in ModelView. Renaming it is mechanical, but I have to rename every subscription and unsubscription together. If one spelling stayed behind, the code would fail to compile rather than leave a handler silently attached. The ModelView comment about clearing _statePacks under the same lock names the handler, so I update it as well, or it would point at a name that no longer exists.

Interlocked.Increment returns the new value, not the old one. Calling it "previousDisposedState" therefore contradicts the comment above it, which says only the first caller sees 1. I rename it to "disposedNow" in LINCamV4 and in LINTagV1, which has the same pattern. The comparison against 1 stays exactly as it is. No test is needed beyond the existing build and whatever tests already exist, because nothing observable changes. I'll also grep for any other use of the old spelling.